Two DBUtil helpers misbehave. A select built from a table name and a positive id returns every row unless a where string is also supplied, so the id alone does not restrict anything. IsConstraintExists with an empty delete rule never finds a constraint, though it should match any delete rule. Both need fixing so callers get the rows and answers they expect.

In the query builder that starts from "select * from " + s_Table, the id filter sits behind the condition s_Where.Length > 0 && id_ > 0. A caller that passes only an id gets no filter and receives the whole table. The id filter should apply whenever id_ > 0. The inner code already checks whether wherestr is empty before adding a connector, so dropping the s_Where check should need nothing else. I still need to check how s_Where itself is appended, so both filters combine properly when both are given. A test should show that an id on its own limits the rows, and that an id combined with a where clause also works.

For IsConstraintExists, the parameter binding sends "" as null. The any-rule branch, cast(@p2 as varchar(255)) = '', then compares null with '', which is never true, so an empty pDeleteRule never matches. Changing that branch to test is null fits what the binder actually sends. Changing the binder would affect every caller. Tests should cover a known constraint with an empty rule (expect true), with its real rule (true), and with a wrong rule (false).